The field that holds the progress-polling timer id in MainWindow is called m_csvTimer. It actually tracks general conversion progress, not anything CSV-specific, so the name misleads readers. It should get a neutral, accurate name. The same fix applies to the sibling MainWindow that shares this pattern.

When a conversion starts, MainWindow registers a one-second GLib.Timeout. Its callback copies LibDaqTools.ProgressValue into progressBar.Fraction and returns true so it keeps repeating. On completion the code calls GLib.Source.Remove on the stored id, resets the id to 0, clears the bar and sets lblProgress to the message. The id lives in m_csvTimer. Nothing about the timer is CSV-related: it polls a generic progress value. The name is a leftover that suggests a narrower purpose, so I am renaming it to m_progressTimer.

This is a pure rename. The timer interval, the callback, the removal and the reset to 0 all stay exactly as they are. The other MainWindow has the same field, polls App.DaqTools.ProgressValue, and calls Source.Remove without the GLib prefix. I rename its field identically so the two stay parallel. I will search the project for any remaining m_csvTimer references before building.

No behaviour changes, so I don't need a new test beyond the existing ones still passing. While touching the test fixture, I also change its temp-dir prefix from "t6-" to the more neutral "app-".